The lookup of an item's description in the Details.xml table is written out by hand in about half a dozen places in frmMainForm: export, loading, copying items, the view table and elsewhere. Each copy repeats the same select, first-match and empty-string fallback. A change to how descriptions are found would have to be made everywhere. One shared lookup with the same behaviour is wanted.

Every caller builds a filter string "ItemID = " plus the value, calls Select on the details table, takes the Detail of the first row found, and falls back to "" when nothing matches. Some callers assign the raw value to a DataRow column, and others call ToString first, as the export loop and the view table do. I'll fold this into one private function on the form that takes the table and the ItemID as Object and returns the Detail as Object. Keeping Object rather than String means the places that copy into a DataRow keep assigning the raw column value, as they do now. The places that need text keep their own ToString. The copy-item path passes sItemID where it used to, so its filter stays the same.

In the export loop the drFound array is still used afterwards for the postage lookup, so I keep its declaration without an initial value. A test should pin down three cases: a missing ItemID gives "", several matching rows give the first one's Detail, and a DBNull Detail is copied through unchanged.